When a failure is reported as recoverable, the report-failure dialog returns before the report has been written. Meanwhile the viewer that builds the report is being disposed. The report can end up incomplete or fail outright. Every failure report, recoverable or not, should finish writing before the dialog returns.

ShowReportFailureDialog creates a LogViewer inside a using block only so it can borrow its dialogs. It then calls CreateReport with waitForTermination set to !recoverable. For recoverable failures that passes false, so CreateReport probably starts the report work and returns right away. The using block then disposes logViewer while the report may still depend on it or on its _reportDialog. The throwaway viewer's lifetime is bound to the method's scope, so any report work that outlives the method is running on a disposed object.

The cleanest fix is to always pass true, so the viewer outlives the work. I could instead keep the viewer alive past the method and dispose it when the report ends, but that adds lifetime handling for a helper that exists only briefly. The cost is that recoverable callers now block until writing ends, so I should check that no caller depends on returning early. The doc comment needs to drop the "not recoverable" condition. A test should confirm the report is fully written on return for both values of recoverable.